The launcher's step manager code is full of small redundancies that make it noisier to read and review. The client folder path is read from MainWindow.ExeLabel.Text and then pointlessly converted to a string again in every step: integrity reset, hex list download, file checks, CompareVersion, ProcessingPatchList and the FS1 game-start preparation. CompareVersion also builds a string from the cache builder and throws it away. There is a stray double semicolon too. This should be tidied across the step managers with no change in behaviour, so the real logic stands out.

In this StepManager, every method that needs the client folder gets it the same way. It reads MainWindow.ExeLabel.Text and then calls ToString() on it, putting the result in path or clientRoot. Text on the label is already a string, so the extra call does nothing except suggest a conversion that doesn't happen. CompareVersion also has a bare CacheStringBuilder.ToString() call whose result is dropped, followed right away by CacheStringBuilder.Clear(). That call is leftover noise, since Clear alone resets the shared builder. ProcessingPatchList ends its path declaration with a doubled semicolon.

None of this is a bug. It is clutter that readers keep tripping over, and it is the same in the sibling StepManager classes and in the main window code that reads ExeLabel.Text the same way. So I plan one pass over all of them, not just this file. I'll drop the redundant ToString on ExeLabel.Text everywhere, remove the discarded builder ToString calls, and while I'm in there fix a few nearby leftovers. Those are an unused newValue local in StepLoadingBar_ValueChanged, a temporary that only feeds a return, System.String written out where plain string is used elsewhere, and an extra float cast on the divisor. The cast on curStep still promotes the division, so the ratio is unchanged. In the hash extension, the fileHash local and the Clear and null of a builder that is about to go out of scope can go too.

I considered a shared helper property for the client path instead of repeating MainWindow.ExeLabel.Text. That would be a bigger design change, though, touching how the UI and step logic share state, and I want this to stay a purely mechanical cleanup that is easy to check line by line. Fixing each call site in place keeps every edit obviously equivalent.

The main thing to watch is behaviour with a null label text. ToString on a null would have thrown, while the bare property just passes null along. In practice Text on this label is probably never null, and at least one caller already guards with string.IsNullOrEmpty on the folder, but I'll keep an eye on it. The order of CacheStringBuilder use has to stay the same. Methods append a format, take ToString for the fh.hex path, and clear afterwards, and I'm only removing the one ToString whose result nobody reads, so the builder still ends up cleared at the same points. File names like fh.hex, fh2.hex and efh.hex stay exactly as they are.

Since behaviour should be identical, tests should pin down that the paths built for fh.hex and the other hex files still combine the label text and file name the same way. They should also check that CompareVersion still starts with an empty cache builder and that the FS1 game-start preparation still uses the same client root. An existing end-to-end run of the integrity check and patch flow against a sample folder would probably cover most of it.